Some names in the tournament service say less than they should, or point the wrong way. The management methods take a flag called `isAdmin`, but it really means "may manage", and a comment has to explain that. Elsewhere, single letters such as `m`, `c` and `a` hide what a value is. The names should describe their values so nobody misreads who is allowed to act. Behaviour must stay exactly the same.

The management methods for tables, stage sets and format take a bool named `isAdmin` and pass it on to `ManageAsync`. The interface comment has to explain that the flag means "may manage", which shows the name itself is misleading. I rename it to `canManage` in the interface and the implementations, and drop the comment because the new name says the same thing. Callers that pass the argument by position are unaffected. Any caller that names it, as in `isAdmin:`, would need updating, so I still need to search the project for that.

In this file, `LadderPairSeats` calls its tournament `m`. In this service, `m` usually means a match, as in `t.Matches.Any(m => ...)`, so I rename it to `t`. In the update path, `update.ChatId is int c` and `update.AnnounceTopicId is int a` bind the requested values. The same condition later binds `chat` and `topic`, so the short names blur the requested value and the resolved one. I rename them to `requestedChatId` and `requestedTopicId`.

The logic must stay as it is. A positive value sets the field, zero or a negative value clears it to null, and null keeps the current `ChatId` or `AnnounceTopicId`. This is a pure rename, so no new test is needed. The existing tests should still pass unchanged: passing 0 clears the chat or topic, passing null keeps it, and `LadderPairSeats` returns 2 only for an even-only ladder and null otherwise.